In the Form1 test class, tests that get a designer control by name repeat the same long reflection expression every time: a property lookup with non-public instance binding flags, then a cast. This clutters the tests and lets the lookup drift between call sites. Control lookup by name should be one short, typed call that reads as easily as the existing field accessor.

The test class already has a generic helper that reads a private field of Form1 by name and casts it to T. Controls like the check boxes, buttons and text boxes are non-public properties, not fields. So NextGoesByTheCheckBox and the text-box filter test each write typeof(Form1).GetProperty(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(form) inline with a cast. In one test the button result is even left untyped as object. I'll add a sibling generic helper next to the field one, using the same binding flags but GetProperty, and returning (T). Keeping it separate from the field helper is deliberate. Folding both into one method that tries a field and then a property would hide which kind of member a test relies on.

An unknown name still ends in a null reference from GetProperty, which is no worse than now. A wrong T throws an invalid cast, and that now surfaces at the lookup rather than later. Typing the next button as Button means Click receives a Button instead of object. That probably needs a look at Click's parameter type, though a Button should pass wherever object did. The existing tests are the check: they should keep passing unchanged, since behaviour stays the same.